The online-users entity has no identifier for a single session row, so callers can't tell sessions apart. That blocks listing online users and kicking out chosen sessions by their row ID, and it blocks sorting a user's sessions newest-first on logout. Each online record needs to load and expose its auto-increment ID.

Today MisUserOnline maps UserGuid, UserID, MenuUrl, LoginIp, DatLogin, DatLastTime and IsModifyRights, and nothing else. The table already has an auto-increment ID column. The controller now wants to filter sessions with idArray.Contains(m.ID) and to order a user's sessions with OrderByDescending(m => m.ID). Neither works, because the entity never reads that column. UserID is no substitute: it identifies the person, not the session, and one person can have several rows. So I add an int ID property, put ID at the front of AllFields, and read it with reader.ToValue<int>("ID") in ConvertEntity.

I leave ID out of ConvertFields. The database generates it, and writing it on insert would clash with auto-increment, the same pattern MisMenuShortcutAction follows. I'm also changing the controller's Logout to filter on UserGuid instead of the GuidCode property it used before. A test should load several rows for one UserID and check that each comes back with its own ID, and that inserts still go through without an ID value.